Requests through this connection class fail once the shared HTTP client has sent its first request. Each Post, Get, Put and Delete call, and the send routine itself, tries to apply the URL's timeout to the client before sending, and after the first send that step can fail, so later requests never go out. Each request should keep honouring its own timeout in seconds from the URL object, and consecutive requests on the same client, even with different timeouts, should all work.

Right now every request path sets `_client.Timeout = TimeSpan.FromSeconds(_url.Timeout)`, once in the Post, Get, Put and Delete methods before calling `SendAsync`, and again inside `SendAsync` just before `_client.SendAsync(message)`. HttpClient lets its `Timeout` be changed only before it sends its first request. After that the setter throws `InvalidOperationException`, which lands in the surrounding catch blocks. So with a reused `_client`, every request after the first probably fails before it is sent. Even apart from the exception, a client-wide timeout is the wrong scope for a value that belongs to one URL.

My fix is to stop touching the client's properties and give each send its own limit. In `SendAsync` I wrap the call in a `CancellationTokenSource` built from `TimeSpan.FromSeconds(_url.Timeout)` and pass its token to `_client.SendAsync`. The token source is disposed once the call returns, and the response is then read in the existing `using (res)` block. The four public methods only need the redundant assignments dropped, and the Post comment reworded so it says the timeout is applied in `SendAsync`. Because `SendAsync` uses the default completion option, the body should already be buffered when the token goes away.

Two points still need a look. The client's own `Timeout` still caps every request, so a URL timeout longer than that cap will be cut short unless the client is configured elsewhere. A timeout now surfaces as a cancellation exception, and I need to confirm the error handling reports it properly. Tests should send two requests in a row on one client with different timeouts, and check that a slow endpoint is cancelled after the URL's timeout.